The Delivery forms pile up using directives for namespaces they no longer use: report table adapters, data-method helpers, commands and functions. This makes it hard to see each file's real dependencies and ties the build to namespaces that may not be needed. Each file should import only what it uses.

This file in the Delivery namespace pulls in CRMClient.Class.Commond, CRMClient.Class.Function, CRMClient.Class.DataMethod, CRMClient.Report, and table-adapter namespaces for dtbBC_DoiTra, dtbBC_BanGiao and dtbBC_BaoCao. By my reading of the code, none of these are referenced, so they only add noise and false coupling. I'll drop them and keep System, DevExpress, CRMClient.Class, Properties, Form, Form.Delivery, Newtonsoft.Json and XtraGrid.Columns. I'm choosing to delete the directives rather than fully qualify anything, because qualifying would only make sense if a type were actually used.

Sibling Delivery, Report and Print forms get the same cleanup. The risk is an extension method or a type whose name clashes across namespaces that resolves only through one of these imports. A clean compile of the project catches that. Beyond confirming the build still succeeds, the one runtime behaviour to test is the sibling form whose lblBangChu now uses SoThanhChu_SolteMex2 instead of SoThanhChu_DangVM2.